Voiding a TankTransfer register entry removes its linked stock ledger moves straight away, before the later period check runs. If that check then refuses the void, the stock moves are already gone while the entry stays live. The void should succeed or fail as one whole, so stock figures stay consistent.

Right now the void method loads the StationRegisterEntry. If it is a TankTransfer with StockLedgerEntries of type StockTransferOut or StockTransferIn referencing it, the method deletes those rows with a bulk delete that runs immediately against the database. It does not wait for SaveChanges. Later on there is a period check, and only after that does it set IsDeleted and call SaveChangesAsync. So if the period check throws, the ledger rows are already deleted for good while the register entry is left undeleted. I could move the bulk delete below the check, but the ordering is easy to break again, and SaveChanges can fail too.

Instead I'll start a transaction with BeginTransactionAsync just after loading the entry, wrap it in await using so it rolls back on any exception, and commit after SaveChangesAsync. I'll also update the comment to say the transaction restores the rows. A test should void an entry in a period the check refuses and then confirm the ledger rows still exist. A second test should confirm that a normal void removes them and sets IsDeleted.